The Assign River Order geoprocessing tool does not behave correctly when ArcGIS calls it through its IGPFunction2 interface. The class has real logic for its name, display name, help, licensing, parameters, validation and execution, but the host does not reach that logic. It reaches a set of empty placeholder members instead, so the tool can show up without a name, report itself unlicensed, offer no parameters, or run without doing anything. Calls through the interface should reach the working code so the tool behaves as written. Several sibling tools have the same problem and need the same correction.

AHAssignRiverOrder has two groups of members for IGPFunction2. The first group holds the real behaviour. Name returns "AssignRiverOrder", DisplayName returns "Assign River Order", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and ParameterInfo builds the parameter array. Validate and Execute also carry the real work. None of these members has an Implements clause, so they are ordinary members of the class. The second group, in a later "IGPFunction2 Members" region, does carry the Implements clauses: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_ParameterInfo, Execute1, GetRenderer1, IsLicensed1, Validate1 and the rest. Almost all of them have empty bodies.

That is the cause. Anything that goes through IGPFunction2 lands on the empty stubs. Name and DisplayName come back as Nothing. IsLicensed comes back False. ParameterInfo comes back Nothing. Execute does nothing at all. The only stub that happens to work is Validate1, because it forwards to Validate. So the tool fails in ways that look unrelated: it may be missing from the toolbox, reported as unlicensed, or it runs and changes nothing.

One option the code already suggests is to make every stub forward to its real counterpart, the way Validate1 does. That doubles the surface and keeps the indirection that caused this bug. I would rather move each Implements clause onto the member that does the work and take it off the matching stub. That gives one binding per interface member, and the binding sits right next to the logic. The stubs then become plain members nothing refers to. I leave them in place for now to keep this change narrow, but they should probably be removed later. Execute1 in particular is a public, empty method that someone could call by mistake. Validate1 still forwards to Validate, so it stays harmless.

For each moved clause the compiler has to accept the signature match. Validate declares its return type as IGPMessages through an import, while the stub spelled out ESRI.ArcGIS.Geodatabase.IGPMessages. Those should resolve to the same type, and the build will confirm it. Execute takes ITrackCancel and IGPEnvironmentManager through imports and needs to match the interface the same way. The real members have no access modifier, so they are Public by default, which is fine for interface implementation. DialogCLSID has an empty Get and GetRenderer has an empty body, so both return Nothing. That matches what a tool with no custom dialog or renderer should return.

The same pattern exists in AHComputeFlows, AHAssignUniqueID and AHAssignHydroID, and they get the same treatment. Any stub blocks they carry lose their Implements clauses too. Otherwise the compiler will complain that two members implement the same interface member. Other tools in the project probably still need a look for the same shape. It is also worth checking that the name each FullName passes to the function factory still matches the string returned by Name.

A test should cast each tool to IGPFunction2 and call through the interface only. It should check that Name and DisplayName return the expected strings. For this tool those are "AssignRiverOrder" and "Assign River Order". It should check that HelpFile returns "arc_hydro_toolbox.chm", that IsLicensed returns True, and that ParameterInfo is not Nothing and has the expected number of parameters. A further check should run Execute through the interface and confirm that it actually writes river order values. That is the behaviour the empty stub silently dropped.